When the wild-card point is 13, the wild-card display looks for a sprite named red_-1, so no point sprite appears for that card. Every wild point should map to a valid red_ sprite index, and the method's doc comment should describe the mapping correctly.

SetLaiziCardInfo computes the sprite index as (wildPoint % 13) - 1 and loads "red_{num}.png" from the table_base card atlas. For points 1 to 12 this gives 0 to 11, and 14 wraps to 0. But 13 % 13 is 0, so 13 produces -1, and any other multiple of 13 does the same. The doc comment even records that 13 gives red_-1. The fault is that the subtraction runs after the modulo. I will subtract first: (wildPoint - 1) % 13. This keeps 1 to 12 and 14 exactly as they are and sends 13 to 12, so the indices stay inside 0 to 12.

I prefer this over adding a special case for 13, because one expression covers the whole cycle. In C#, a wildPoint of 0 or -1 still gives a negative result, the same as today, so I am not changing that. The doc comment should be updated to say 13 gives red_12. A test should check that 13 maps to 12, 14 maps to 0, 1 maps to 0, and 12 maps to 11.